The apartment interface exposes its ownership flag as `uParam0` and its planning board controller as `iParam0`. These names say nothing about what the members hold, so readers of the Fleeca Job mission, the startup loader and the tests need comments to follow them. The two members should have descriptive names, and apartment behaviour should stay exactly the same.

Today `IApartment` declares a settable `uParam0` bool and a `HeistPlanningController iParam0` getter. `EclipseTowers3` implements both. Its load path creates the controller, requests it and sets up the board. Its unload path disposes the controller and nulls it. `Enter` reads the ownership flag, with a comment explaining what `uParam0` means. The Fleeca Job code in this file reaches through `ApartmentPool.CurrentPlayersApartment.iParam0` to turn the board scaleform off during the cutscene, turn it back on afterwards and call `SetEndFleecaScopeOut`. I am renaming the two members to `IsOwned` and `PlanningController`. This is a pure rename, so no logic changes.

Because this is an interface member, every implementer and caller has to move together. That means the interface, `EclipseTowers3`, the startup code that sets ownership from the "Owns" setting, these mission lines and the mod-start test that checks the controller is non-null when the apartment is loaded and null after unload. Comments that mention the old names also need updating. The other `iParam*` fields stay as they are for now. A search for any remaining `uParam0`/`iParam0` references on apartments still needs doing. The existing load and unload test should keep passing with the new name.